A docked pane's body panel keeps whatever size the hosting form's designer code gave it, so it can run outside the pane or leave gaps. Part details in the Tree pane, for instance, can fall outside the visible area. The body should always fill the pane below its header, with a one-pixel margin.

Today DockingWindow only has the header label, lblHeader, and the body panel, pnlContainer. Nothing resizes pnlContainer when the pane changes size. Whatever bounds a form's designer code sets on it stay put, so controls placed inside, such as the part details in the Tree pane, can end up past the pane's client rectangle. Designer code in each form can set any size, so I would rather not rely on anchoring or Dock in those forms. Instead I handle the pane's own Layout event and set the panel's bounds there: starting one pixel in from the left and one below lblHeader.Bottom, with width ClientSize.Width minus 2 and height ClientSize.Height minus lblHeader.Bottom minus 2. Layout fires on resize and after child changes, so this holds whenever the size changes later.

A test should check that a control inside the panel, once its offsets are added up through its parents to the pane, sits within dcwTree.ClientRectangle. It should do this without showing the form, since FormMain is an MDI child of a hidden form.